The acceptance-audit detail screen is only half working. The approval-material PDF never shows, because the screen looks for it in a different folder from the one the import writes to. The stage pages (plan draft, review plan, registration declaration) open empty for every unit, and their review type and method radio buttons cannot reflect a stored value. The "同意注册" button does nothing, and there is no way to open a unit's application, pre-review or review-report attachments from here. Reviewers need all of this to work so they can judge and register a unit from one screen.

Today the PDF preview looks up RealPath in ProveMaterialTable for material 'sqbsmb' and builds the path as StartupPath\AccessoryFile\<guid>\<RealPath>. The import stores annex files under AcceptAuditFile\annex\<guid>, so File.Exists fails and nothing loads. The fix is to point the path at that folder and update the comment to match. The missing-row case stays the same: RealPath becomes an empty string, the path names only the folder, and the existence check rejects it.

SetData only calls GridControlBind and DataBind, so the stage tabs never get data. I'll add a StageBind(guid) that reads everything in one query. It starts from BasicTable, inner-joins BusinessStateTable for importTime, and left-joins planDraftTable, ReviewPlanTable and RegistrationAndDeclarationTable on guid. It orders by s.ID descending with LIMIT 1, so when a unit has several state rows the newest import wins. Columns with the same name in different tables get aliases (p审查类型, d审查时间 and so on), so each one maps to a single field. Several tabs repeat the same value, such as application date, import time, lead unit and review type, so I assign those to all their editors in one statement. When nothing matches, including a unit with no state row because of the inner join, I read from dataTable.NewRow(). Every column is then DBNull, Convert.ToString gives an empty string, and the fields clear instead of throwing.

The radio groups have a real defect. Every RadioGroupItem is built with a null value, so setting EditValue to "初审" or "现场审查" can never select an item. I considered mapping stored text to an index, but giving each item a value equal to its caption is simpler and matches how the tables store these fields. That applies to radioGroup1 through radioGroup7, including 单独/联合 on radioGroup7.

For registration, simpleButton6 ("同意注册") and simpleButton7 both open RegisterDirectoryForm with DetailGuid set. I also need a public SaveData注册申报表(flag) that records whether the unit is listed ("0") or left off ("1"). It checks for an existing RegistrationAndDeclarationTable row by guid. If there is none, it inserts one with a fresh internalCode GUID, the guid, 注册批次 set to the current yyyy-MM, and isDel set to the flag. If there is one, it updates only isDel. A public RefreshData that calls SetData lets a caller reload after a change. Which forms call these two methods still needs a look. SaveData注册申报表 and StageBind use SQLiteParameter instead of string formatting, which is why System.Data.SQLite is imported.

For attachments, I'll add three buttons to flowLayoutPanel1 after simpleButton5: 申请材料, 预审查材料 and 审查报告, with Tag values "1", "2" and "3". They share one handler that opens PDFViewForm with DetailGuid and TabView taken from the sender's Tag, so a single viewer serves all three. In the material-upload code, 预审查记录单 currently reuses material id "zggzbg", the same id as the rectification tracking report, so the two overwrite each other. It needs its own id, "yscjld", so the viewer can show them separately.

Tests should check several things. The preview resolves a file that sits under AcceptAuditFile\annex\<guid>. StageBind fills each editor from a seeded unit and clears them for an unknown guid. With several BusinessStateTable rows, importTime comes from the highest ID. The radio groups select the item that matches the stored text. SaveData注册申报表 inserts once and updates isDel afterwards without creating a second row. Each attachment button opens the viewer on the tab given by its Tag.